Resuming after a global pause replays sounds that had already finished. Suppose a one-shot stream has played to its end but is still registered. When the game is paused and then unpaused, that stream starts playing again from the beginning. Resume should only continue sources that were actually playing when the pause happened. Finished or idle sources should stay silent. Sources on a disabled channel must also still stay silent on resume. Without this, stray sound effects repeat whenever the player pauses.

Today PauseSources calls Pause on every registered source when pausing. When unpausing, it calls Play on every source whenever the channel is enabled. It has no memory of which sources were actually playing. A stream registered through PlayStream stays in the list until StopStream, so a clip that ended on its own is still in the list. Resuming then calls Play on it and restarts it. The cause is that Play is unconditional, not keyed to the state before the pause.

I'll keep a set of sources that were playing at the moment they were paused. On pause, I add a source only if isPlaying is true. On resume, I call Play only if the channel is enabled and removing the source from the set succeeds. I could instead check a source's state at resume time, but a paused source reports isPlaying as false, so a paused source and a finished one look the same then. The mark has to be taken before Pause. A HashSet makes repeated pauses harmless.

The individual PauseStream and PauseMusic also need to mark the source, so that a later global resume still continues it. PlayStream and the music play path should clear a stale mark after Play, so a fresh start doesn't leave one behind. A disabled channel leaves its marks in place, which is probably fine. Init must create the set. Whether StopStream, StopMusic or Release should clear entries still needs a look.

The test should start a stream, let it end, then pause and resume everything. It should assert that the stream stays silent and that still-playing music continues.